When a user adds a shared playlist by entering its code and typing a name for it, the stored playlist ignores that name and shows whatever the backend calls it. The name the user types should be kept, and the backend's name used only when the user leaves it blank.

Today RetrieveAsync takes only the ticket id, a token and an optional password. When the ticket's result comes back, it sets TicketId on the playlist and stores it, so Name is whatever the backend supplies. The view model already has a Name the user types, but it only passes Code and Pwd, so the name never reaches the retriever. I'll add an optional name parameter after password, so existing callers keep compiling. The IPlaylistRetriever interface needs the same signature, and the edit view model should pass Name?.Trim(). In the retriever I set playlist.Name to name ?? playlist.Name, which keeps the backend's name when none is passed. I'm overriding at the point where TicketId is stamped rather than renaming after storage, because that way the playlist is stored once with the right name.

One edge case is a name of only spaces. Trim turns it into an empty string, not null, and `??` would then store that empty string. I should probably check whether the view model's validation already rules this out, or else map blank to null before the call. The existing end-to-end test should set viewModel.Name to "Shared news". It should then assert that the stored playlist's Name equals that value, alongside the existing Id check.